In UDPClient, InitClient creates a SocketCallBack that nothing uses, and SendMsg keeps the message ID in a variable oddly named `iD`. Both make the client harder to read and maintain. Clean these up without changing how messages are built or sent.

InitClient builds a SocketCallBack into a local that nothing in the method reads. The dispatcher is wired straight to getServerMessage, so the object probably does nothing and can go. I should still check that the SocketCallBack constructor has no side effects, such as registering itself somewhere, before I drop it. In SendMsg, the ID from MessageHelper.GetID is held in `iD`, which reads like a typo. Renaming it to `msgID` makes its purpose plain at each use: GetName, the ushort cast passed to Getpack, and the SendRequir call.

This is a pure cleanup. Behaviour stays the same, including the existing comment's point that an unknown name yields -1, which the cast turns into 65535. I am not fixing that here. No other file changes, and no tests are needed beyond existing send paths still compiling and producing identical packets.